The feature selection page uses names that mislead readers. A variable called `installationContext` actually holds an `InstallConfiguration`, not an `InstallationContext`, which sits one cast away in `DataContext`. The list of features to uninstall is spelled `featuresToRemoval` in one place and `featuresToRemoved` in another. The install-finished handlers on both progress bar pages still say "MsiManager", although they subscribe to `InstallProgress`. I want names that match the types and event sources and read as plain English, so the code is easier to follow. Installer behaviour must not change at all.

`InstallButton_Click` casts `DataContext` to `InstallationContext`, reads its `InstallConfiguration`, and stores that in a local named `installationContext`. Later in the method, the same method casts `DataContext` to `InstallationContext` again to read `IsSideloadingEnabled`. So one name stands for two different objects, depending on whether you read the variable or the cast. `GetFeatureRemovalList` takes the same misnamed parameter. It checks each feature's installed and marked flags in a fixed order: Firefox, Opera, Edge, Chrome, UWP, Electron, desktop shortcut, start menu shortcuts. Its own local is already called `featuresToRemove`. The caller, though, stores the result in `featuresToRemoval`, and `OpenConfirmationDialogue` takes it as `featuresToRemoved`. That is three spellings for one list.

The cause is plain naming drift, not a logic fault. I will rename the configuration local and parameter to `installConfiguration`, matching its type, and use `featuresToRemove` everywhere, matching the name `GetFeatureRemovalList` already uses. I could rename the type or the property instead. That would reach far beyond this page and gain nothing, because `InstallationContext` and `InstallConfiguration` are both sensible names for what they hold. Only the local labels are wrong.

The same cleanup applies to the progress bar pages. `MsiManager_InstallationFinished` is subscribed to `InstallProgress.InstallationFinished`. The usual WinForms/WPF convention names a handler after its source and event, so it becomes `InstallProgress_InstallationFinished` on both pages. On each page I must update the subscription in `ProgressBarPage_DataContextChanged` and the method declaration together. I should also search the XAML and the rest of the project for the old handler name, in case it is wired anywhere besides the code-behind. The handler bodies stay untouched. That includes the async tracking in one page and the default `ERROR_SUCCESS` return code in the other.

I need to watch out for these points. `OpenConfirmationDialogue` and `GetFeatureRemovalList` are private, so renaming their parameters cannot break outside callers. Still, I'll check that nothing in the class passes them by named argument. The UWP sideloading condition wraps over several lines whose continuations were aligned to the old identifier. The new name is one character longer, and I'll leave those wrapped lines as they are, because re-indenting them adds noise to a rename. The other cast of `DataContext` in that condition stays as it is. Pulling the context into its own local would be reasonable, but it's a separate tidy-up.

Semantics must not move. The dialogue still opens only when the removal list is non-empty, and it is still built with `ConfirmationScenario.UninstallationWarning`. `CloseButtonResult` is still true, and a null `ShowDialog` result still counts as cancel. The sideloading `MessageBox` keeps its exact text and title. The feature order and the resource strings used for display names are the same.

Because this is purely a rename, the compiler is the main check. A clean build proves every reference moved together. If there are tests around this page, they should keep passing unchanged. The useful behaviour to pin is that `GetFeatureRemovalList` returns exactly the installed-but-unmarked features, in the fixed order, and an empty list when nothing is deselected. For the progress pages, a test that raises `InstallationFinished` after the `DataContext` is set would confirm the renamed handler is still subscribed.